In the permissions tree, hovering over a node should show the browser value stored for that permission. Right now, whenever a Browser value is present, the tooltip shows a small number in its place. Nodes should show the real Browser text so administrators can see what each permission refers to.

At two places in DataAccess the permission nodes are built from the data reader, and both set ToolTipText with an IIf. The condition is correct: it checks that the Browser column is not DBNull. The true branch is the bug. It returns objResult.GetOrdinal("Browser"), which is the column's index in the result set, not its value. So every non-null row gets the same ordinal as its tooltip. Null rows get False, which is also meaningless text, but that is not the fault I am fixing here.

The fix is to read the field itself, objResult("Browser"), in both places. I'll keep the IIf and the null check as they are so the null handling does not change. IIf evaluates both branches, and reading a DBNull through the indexer just returns DBNull without throwing, so this is fine. A test should load a permission row with a Browser value and check that the node's ToolTipText equals that value at both tree levels. A null row should behave as it does now.